The main window code-behind no longer compiles against the shared libraries. The tracking enum value for the About Us click and the message-argument constructor used to close the canvas context menu have been renamed or reshaped. This file needs to build again, and both behaviours must stay the same.

Two calls in this file target APIs that have moved. The About Us menu handler tracks with SettingsOperationType.ClickAboutUs, and that member appears to be named AboutUs now. The mouse-down handler publishes "CloseCanvasRightMenu" through MessageEventArgs with only the message name, and the constructor now seems to take a second argument. It is the same kind of realignment happening elsewhere, such as router names becoming MainPage and SelfUpgradePage, and ResultType.Fail or Failed becoming Error.

I'm matching the new signatures and not adding shims or aliases back in the shared code, because the other call sites are moving forward the same way. For the second constructor argument I pass null, since this close request carries no payload. I still need to check that subscribers to "CloseCanvasRightMenu" cope with a null second argument and do not dereference it. A test should confirm that clicking About Us still records the tracking event before the dialog opens, and that a mouse press still closes the canvas menu.